The truecolor dialog replacement, acadTruecolorDlg, compares the text-edit result against a bare 1 and returns bare 0 and 1 to its caller. Its results should use the dialog's named ok/cancel return codes, so the meaning is explicit and stays consistent with the rest of the dialog code.

Right now acadTruecolorDlg asks Dlg.textEdit for a colour string and treats anything other than 1 as a cancel, returning 0. It also returns 0 when the text cannot be parsed as a colour and 1 after it writes the parsed colour back into the ref parameter. These magic numbers encode the ok/cancel meaning implicitly. Dlg.returnFlag already has kOk and kCancel, so I want to compare against kOk and return kCancel and kOk through an int cast. The method stays an int export called across a marshalling boundary, so I am only swapping the literals, not the signature.

This is only correct if kOk is 1 and kCancel is 0. Otherwise the native caller would see different values. I still need to check the enum's underlying values before relying on this. A test should confirm that cancelling the edit and entering an invalid name each return the cancel code and leave color unchanged, and that a valid "r,g,b" entry returns the ok code and sets the colour.